Nothing tests the path where time slices marked on a stream graph are handed, through the graph's "slices to table" button, to a new sensor table. That path could break silently: the table might stay empty or never enable its detach button. I want a test that builds a real stream graph with a recorded measurement, marks a time slice on its curve, and passes it to a sensor table. The test should check that the table fills its column and turns its buttons on. It should reuse the existing graph setup rather than copying it.

The existing test ADecimalTypedAsTheGraphsLowerBoundSetsItsVerticalRange does two jobs in one method. It builds a whole scene: the loading window, a lab canvas with its main canvas, SettingsNCL, an empty sensorPreferences.json, GraphStandardPreferencesHolder, and a stream graph inside an inactive block with its window, buttons and images. It attaches a measurement, asserts the attach completed successfully, and waits until the single renderer is no longer empty. Only after all that does it type 2.5 into the OrdinataRangeSetter's lower bound field and check the vertical range.

The new scenario needs the same starting point: a renderer that holds real data and has a MeasurementStartTime. Copying the setup would give two long blocks that drift apart. So I am moving the setup into a private static helper that returns the block and the renderer. The range test still needs the block so it can look up the OrdinataRangeSetter; the new test only needs the renderer. The per-test lines stay in each [Fact]: clearing the synchronization context so the graph's loads run on the engine thread, creating the StartWorld in a using, and calling Singletons. They stay there because the world's lifetime belongs to the test method, and the helper should not own anything that gets disposed. The old inline comment describing the stream graph moves into the helper's doc comment.

For the slice, I build a TimeSliceData at 0.1 s with one entry for the renderer: a NullableTimedValue of 22 at 0.1, timestamped MeasurementStartTime + 100. The other arguments, 100 and 1, are probably the slice's millisecond offset and its index. I wrap it in a WidgetValuesHolderBasedOnSlices, which mirrors what the "slices to table" button hands over. The table itself is a SensorTableFunctionality wired with no parent. The real changeDetachmentButtonState delegate would reach UI that this scene lacks, so I set that field to a lambda that records the state it is given. This observes the button state directly instead of digging through the hierarchy.

One edge case is that AttachLoadedMeasurementFromPairsHolders returns a task. If it faults, or is still pending, the plain assertions that follow would be misleading. So I assert IsCompletedSuccessfully first, with the exception text as the failure message, the same pattern the graph setup uses. If the attach turns out to depend on an async load that does not complete synchronously here, the test will show it, and I will need to look at that.

The test should pin down three things: the attach completes, the table is no longer empty after receiving the slice, and the detachment button is enabled (the recorded state is true). I am not asserting the exact cell value of 22. The table's formatting and column layout may change, while "filled and detachable" is the behaviour the user relies on. No other file needs to change.